Two UI tests, the stadium-rename test and the fan-franchise test, open their modals by calling the modal config directly while the next-match page sits underneath. They capture the modal callback's result in a local variable and assert on that. As a result they never prove that a player can reach these modals from the game, or that the page the player is on shows the change afterward. The tests should get to each modal the way a player does, by menu and buttons, and should check what ends up on screen instead of internal callback values.

Right now both tests wait for Page_Next_Match and then call ConfigManager.Instance.modalConfig.PopClubInfoModal or PopFranchiseFanModal themselves. The comments say this is what the stadium page or the fan pages do, but nothing checks that claim. The stadium test passes in "Harbour Lane" and "Northbridge" as starting values and records the JToken handed to the callback. The franchise test records the chosen Privelia.Franchise. The final assertions read those captures, changed["data"]["club"]["stadium"] and chosen.id. So if the real button came unwired, or if the page ignored the callback result, both tests would still pass.

I'll drive the real path. For the stadium test: OpenFromMenu("buttonMenuClub", Page_Club_Own_Hub), tap "btnStadium", wait for Page_Club_Own_Stadium, then tap "editStad". For the fans test: OpenFromMenu("buttonMenuFans", Page_Fan_Menu), then tap "changeFranchise". The callback captures go away, and the fixed PlayerLoop.RunFrames after the direct pop goes with them, because the taps and page waits handle the timing. I should still confirm that run.Tap lets the modal finish opening before Type("inputField", ...) runs. The other checks stay: the minimum-2-characters validation, the fields sent to club/set-stadium-name, the franchise_id sent to club/set-franchise, CLUBFRANCHISEID, and the modal closing.

The new assertions look at run.Screen. The stadium page should show "Lighthouse Arena, Eastport", which is the capitalised name from the server response and not the lowercase "Lighthouse arena" that was sent. So this also pins down that the page uses the server's data. The fan page should show the "Clubs/FanSection/Kestrel Fan Section" asset for franchise 3. One thing still needs a check: whether the stadium page really renders name and city with that comma format, and whether that asset path actually appears in the screen dump. I'm assuming both from the fixture data. The starting values "Harbour Lane"/"Northbridge" now come from the fixture instead of being passed in.